The comments in the YIN pitch detector are hard to follow. The class summary says the buffers are "sized `Array.Empty` initialized", which does not read as a sentence. The inline comments carry "Step 1", "Step 1.5", "Step 2.2" and "Step 3" labels, and the code does not explain what that numbering refers to. The interpolated lag sits in a local called `better`, which says nothing about what it holds. I'd like the comments and that name to describe plainly what each stage computes, so the detector is easier to read and review. Behaviour must stay exactly the same.

The detector runs in stages. It computes the difference function into `_yin`, normalises it into the CMNDF, and scans from τ = 2 for the first value below the threshold, walking forward while the curve keeps descending. It then refines the lag with `ParabolicInterpolation` and converts that lag to a frequency, which it checks against `MinFrequency` and `MaxFrequency`. The code is fine. The comments get in the way. Each stage is labelled with a step number such as 1, 1.5 or 2.2, and nothing in the class defines that numbering, so a reader has to guess what the numbers point to. The class summary also has a garbled sentence about buffers being "sized `Array.Empty` initialized". There is only one buffer, `_yin`, and it starts empty, so the sentence can also say "the buffer".

I'll drop the step prefixes and keep the descriptive text after them, because that text already says what each block computes. I won't try to align the numbering with the paper. That would need a citation for the labels to mean anything, and the formulas in the comments are already self-contained. I'll reword the summary sentence to say the buffer starts as `Array.Empty`, so the first detect call works without pre-allocation. The existing point that the buffer is reused and only reallocated when the size changes stays as it is.

The local `better` holds the interpolated, sub-sample lag. `refinedTau` matches the `tau`/`tauEstimate` naming and says what the value is. It is used once, as the divisor of `_sampleRate`, so the rename touches only its declaration and that line. The worked example in the comment, a lag of 109.0 at 48000 Hz giving about 440 Hz, stays correct.

Nothing here changes behaviour. The loop bounds, the threshold comparison, the `runningSum == 0f` guard and the null returns all stay the same. The related cleanup elsewhere, pointing the `TunerState` docs at `TunerEngine.InTuneCents` and initialising `_inTuneCents` from `DefaultInTuneCents`, is the same kind of tidy-up. The existing detector tests should pass unchanged, so I don't need a new test. If one is missing, a sine at 440 Hz sampled at 48000 Hz should return about 440 Hz with confidence in [0, 1], and that would guard against any accidental edit to the arithmetic.